Loading a chart object from an XML string fails or misreads the data when the string begins with an XML declaration, comment or processing instruction. Loading should find the real root element regardless of such leading nodes, so that XML saved or hand-edited with a prolog still loads.

Today the XML setter and the constructor that takes an XML string both parse into an XmlDocument and pass doc.FirstChild to FromXml. FirstChild is whatever node comes first. With a leading "<?xml ...?>" declaration, a comment or whitespace that is kept, that is an XmlDeclaration, XmlComment or XmlWhitespace, not the element FromXml expects, so its attributes and child elements are missing. XmlDocument.DocumentElement always returns the root element no matter what comes before it. I prefer that to walking the children to skip non-element nodes, because it does the same job in one property.

The same doc.FirstChild pattern recurs in many sibling constructors in the Chart and Chart.Graphics namespaces, so I change every one of them the same way. The context argument, or the new FromXml context built over the parsed document, stays as it is. A test should load the same content with and without an XML declaration and with a leading comment, and check that the resulting settings match.